Opening formation editing can hang when there are fewer than five heroes to pick support heroes from. Separately, after the soldier count changes, the attack formation shows a different number of soldier figures than the player actually has. Both need fixing so that formations build reliably and match the player's soldiers.

The support-hero picker loops until it has collected five distinct indexes from UnityEngine.Random.Range(1, count). That range yields only count - 1 possible values. With fewer than five available, the loop can never finish. The cleanest fix is to bound the target at Mathf.Min(5, count - 1) rather than add retry limits or a separate fallback path. When count is 1 or less, the bound is zero or negative, so the loop simply does not run. A test should pin down that the picker finishes with fewer than five heroes.

The rebuild path clears SoldierPrefabNames, Soldiers_Move and Soldiers_Attack, but not HeroCtrl.Instance.Soldiers_Attack. Stale attack entries probably survive when the move formation has already handled the soldiers first. I'll clear that list alongside the others. A test should drop the soldier count, run StartMove and then StartAttack, and check that the Formation_Attack soldier child count equals SoldlierPrefabIDs.Count.